Several Unity scripts that download lists over the network and lay out buttons use unclear local names: `hs_get` for the WWW request and `bup` for a computed button position. One script also uses `fx` for a split text line. Those names look like they came from a high-score example and don't say what the values are. Rename them descriptively across these scripts so the code is easier to read. Behaviour must stay exactly the same.

In this coroutine the WWW object is called `hs_get`. It is yielded, then checked for `error`, and its `text` is split on "<br>" into `strings`. Later, when `connection_error` is false, `hs_get.text` is checked again for null or empty before `err` is set. In the button-building loop, `bup` holds a Vector3 that starts at (-2,35,0), has its y lowered by `s * 18`, and is then assigned to the new button's position. Neither name says what the value holds, so I'm renaming them to `request` and `position`. The sibling scripts have the same pattern. One has `hs_get`, `bup` and `fx` (a split line). Another builds a grid using `bup` at (-230,323,0), offset by x and y steps of 230. I'll give them the same names there so the scripts read alike.

This is purely a rename, so I'm not touching the repeated `Regex.Split` calls inside the loop, even though caching the result would be tidier. That's a separate behavioural refactor. I do need to catch every use, including the later `text` check that sits outside the first block, because a missed one would break the build. I also need to confirm that `request` and `position` don't clash with any field or other local in scope. In particular, `position` must not shadow anything these MonoBehaviours use. No logic changes, so compiling cleanly and a quick run showing the same buttons and positions as before is enough.